The chest's "take" buttons do not hand over what the chest shows. Each press adds a fixed amount to the inventory: five crystals, one coal, one sword. This happens whatever the chest displays, and it keeps happening after the count has dropped to zero. Players can farm items without limit, and the totals they receive do not match the numbers on screen. Taking from the chest should move exactly the displayed count of that item into the inventory and leave the chest empty for it. Pressing again should then give nothing.

In the chest's OnGUI block, the three labels show number1, number2 and number3 (sword, coal, crystal). The three "take" buttons then add literal constants to the inventory script's amount3, amount2 and amount1, and zero the matching number field. Because the added amount never comes from the number field, zeroing it does nothing except change the label. A second press after the count reads 0 still adds 5 or 1 items. The class summary and inline comment describe this as deliberate, but the intent now is that number1..3 are the real contents of the chest.

The fix is to add the current count to the inventory amount, then set that count to zero. Each button keeps its existing pairing: number3 goes to amount3, number2 to amount2, number1 to amount1. I'll keep the existing order of add-then-zero so the value read is the pre-clear count. This also makes a repeated press add zero, which covers the exhaustion case with no extra guard. I'll also update the summary and the inline comment so they no longer claim the numbers are display-only. Whatever sets number1..3 initially (probably the Inspector) needs a look, to confirm the values are sensible.

A test should build a scene with the chest and its inventory reference and set the number fields as the Inspector would. It should click each "take" button and assert that the matching amount rises by exactly the shown count. It should also check that the label then reads 0, and that clicking the same button again leaves the amount unchanged.